The Teradata parser fails on expressions that begin with a bare `*`, such as `COUNT(*)` in a select list, and on names that start with a dot. A query like `SELECT t.a, COUNT(*) FROM ... GROUP BY t.a` should parse into a single statement. This matters because these forms are common in real scripts.

The table `theNameOrKeywordStartTable` is built from `NameStart` alone. The parser probably uses it to decide whether an expression can begin with a name or keyword. A `*` token (Multiplication) and a leading `Dot` are not in that set, so `COUNT(*)` never gets routed into name parsing, even though `ParseObjectName` can read a bare `*` as a one-part name. `IsAliasStart` already accepts those two tokens, so this start set disagrees with the rest of the parser.

I could special-case `*` at the call site for function arguments. It is simpler and more consistent to add `TokenId.Dot` and `TokenId.Multiplication` to this table, using the `TokenTable` overload that takes extra ids. I'll write a comment tying it to `IsAliasStart`. I still need to check that adding Multiplication does not confuse binary multiplication after an operand. That is probably fine, because this table is consulted only where an operand is expected. The script test should use `COUNT(*)` with `GROUP BY` and still produce three statements.